Reloading a table loader leaves stale entries in its ordered index, keeps the loaded text buffer around when a duplicate key stops the load, and lets SaveToFile continue when filePath is null. Reloads should start clean, failed loads should release the buffer, and a null path should not be saved to.

Right now LoadFromFile in this copy-table loader clears m_hTblGuildCopy and spaceList but not anIndex. So a second load probably appends the same keys to anIndex again, and iteration or save order picks up duplicates or rows that no longer exist. When _AddItem rejects a repeated m_nCopyID, the method returns false while textBytes still holds the file contents. SaveToFile only guards against filePath being empty, so a null path gets through. I will clear anIndex next to the other containers, null textBytes just before the early false return, and use string.IsNullOrEmpty for the guard.

I am not adding an m_nLastKey reset here. Some sibling loaders get one, and I should check whether this class keeps that field at all. The same three fixes go into every loader that follows this pattern. A test should load twice and check that anIndex holds each key exactly once. It should also load a file with a duplicate CopyID and check that the call returns false and textBytes is null. Finally, it should call SaveToFile with a null filePath and check that it returns without writing.